The modal-window tests in FormLogTest (Log, LogGravita, AzSenzaCC) each drive the dialog with their own helper. That helper starts a Timer on the test thread, polls until the form is visible, runs the actions, then disposes it. Other test files use a shared mechanism for driving modal dialogs, so this file duplicates that logic and departs from the common pattern. I want these tests moved onto the shared dialog-driving utility the rest of the suite uses. The local helper should go away. The assertions must stay the same: title, error count, rows, selected severity, continue/cancel outcome.

Today FormLogTest has a private QuandoVisibile helper. It creates a Windows Forms Timer with a 100 ms interval. On each tick it checks whether the form is visible. Once it is, the helper stops the timer, runs the supplied action, and disposes the form in a Finally block. Each test builds its form up front, registers the action against that instance, then calls Display, which runs ShowDialog. Because the timer ticks on the test thread's message loop, the action fires while the modal loop is running.

The problem is duplication and drift. The project already has a shared driver, GuidaMaschere, that handles modal dialogs generically. Its Passo(Of T) takes a callback typed to the form, and the Using block probably scopes the hook's lifetime. Keeping a hand-rolled timer here means two mechanisms for the same job. The local one also carries quirks: it disposes the form inside the tick, and it depends on a reference captured before Display. I'd rather have every test go through one place so timing and cleanup behave the same everywhere.

With GuidaMaschere the callback receives the form instance, so the lambda no longer captures the outer variable. I rename the outer variables to fLog, fGrav and fAz so they don't clash with the lambda parameter f. I keep them because the two looped tests still need them after the dialog closes. LogGravita checks Continua and AzSenzaCC checks ContinuaElaborazione on the instance that ran Display. For Log the outer instance is only needed to call Display and set Text beforehand. The title assertion still reads f.Text inside the callback, so setting "Visualizzazione errori" before Display has to survive into the shown form, as it does now.

Ordering matters. Passo must be registered before Display, because Display blocks in ShowDialog. The Using block must enclose the Display call. I put the assertions after End Using, so disposing the guide can't interfere with them. The captured lists and strings (righe, matricole, sTitolo, sQuanti) are filled inside the callback and read afterwards, the same as before.

I no longer dispose the form explicitly. Whether the form is disposed after closing now depends on ShowDialog's usual behaviour and on whatever GuidaMaschere does; I should check that. Reading Continua and ContinuaElaborazione after close should still work because they are plain properties. In the two looped tests I create a new GuidaMaschere each iteration, so a leftover step can't leak from the True iteration into the False one. If the guide fails when a registered step never runs, that also shows up per iteration. I also update the class summary comment to say the modal windows are driven by GuidaMaschere instead of a Timer.

The tests should keep pinning down the same facts. For Log: the title, "Errori presenti: 3", and three rows. For LogGravita: only "Matricola: 9876543210" appears at severity 2, and Continua follows the button pressed. For AzSenzaCC: exactly "9876543210 2024-03" is listed, and ContinuaElaborazione matches the choice. They should also fail cleanly, not hang, if the dialog never appears. I'm trusting GuidaMaschere to provide that, and it's worth confirming.